The application's startup code no longer matches the core platform and logging APIs it builds against. The enum that names the host operating system has been renamed, and its macOS member has a new name. The logging interface the startup code should use now lives in the SolbeTec utilities namespace. The file also imports several namespaces it never uses. Bring the startup code in line with these APIs so it compiles cleanly, without changing behaviour. Relaunch, crash dumps, native file dialogs, the macOS open-file hook and shutdown blocking must still run on the same platforms as today.

Right now the startup code branches on Platform.OSType by comparing it against AppOSType members in many places. These are the relaunch guard, the early return in CrashDumpInit on Linux, the choice of dump directory, the Windows-only ServicePointManager setup, the switch that installs native open and save dialogs, the macOS open-file hook after IDE.Bootstrap, the fallback after IDE.Execute fails, the timeEndPeriod call, and the two shutdown-block helpers. The logging alias ILog points at Core.CoreOS.ILog. The import list also pulls in GameMaker, GameMaker.Projects, Core.Graphics, MessagingSystem, the YYSoundSystem and HIDInput namespaces, and the Singleton and Serialise namespaces, and nothing in this file appears to use them.

The core library now exposes the platform enum as OSType, and the macOS member is MacOS rather than MacOSX. The logging interface this code should use is the one in SolbeTec.Core.Utils. The file already imports both Core.CoreOS-side and SolbeTec.Core.Utils namespaces, so the alias is what decides which ILog the file means. Aiming it at SolbeTec.Core.Utils.ILog probably keeps the name from being ambiguous. I still need to check that every ILog use in the file only touches members the SolbeTec interface has.

I could keep the old spelling by adding an alias that maps AppOSType to the new enum. That fails for macOS, because an alias cannot rename MacOSX to MacOS. It would also hide the rename from anyone reading the file. So I will rename every comparison and case label directly: Windows and Linux keep their member names under OSType, and MacOSX becomes MacOS. The fully qualified Platform.OSType calls can keep their global:: prefix. Only the right-hand enum changes.

The main thing to get right is the switch that assigns NativeFileAPI dialogs. Each case must still map to the same platform. Windows gets the Windows dialogs, Linux gets the Linux ones, and MacOS still assigns Cocoa.impl first, because the comment notes the Mac dialogs, menus and NSApplication settings depend on it. Any OS outside these three should still fall through and leave the dialogs unset, as the comment above the switch expects. The same goes for the rest of the Windows-only paths. The relaunch guard must still return false on anything but Windows, and ShutdownBlockReasonCreate and ShutdownBlockReasonDestroy must stay behind the Windows check so other platforms never call into user32.dll. The CA1416 pragmas around those calls stay as they are. The macOS open-file hook must still run after Bootstrap.

Before I drop the unused imports, I will confirm with a full build that no type from those namespaces is used here, including through extension methods, which are easy to miss. Another file in the project also drops its SolbeTec.IO import as part of the same cleanup. Any other file that still uses AppOSType or the old ILog needs the same treatment, so a project-wide search for both names is worth running before I finish.

Beyond a clean build on every target, a test should check that Platform.OSType reports the expected OSType member on the host it runs on, with macOS in particular coming back as MacOS. On each platform, a startup smoke check should confirm the expected open and save dialog types are installed. It should also confirm that CrashDumpInit still skips Linux and, on Windows, picks the dump folder under CommonApplicationData.